Two bugs show up in the video editor. Sharing a second time makes the share handlers fire more than once, and leaving the page keeps them attached. Separately, resetting the music choice makes the popup re-select the track that is already chosen, and that records a bogus undo step. Sharing should behave the same on every attempt, and only real music changes should be undoable.

Right now each share attaches DataTransferManagerOnDataRequested and dataTransferManager_TargetApplicationChosen to the view's DataTransferManager with +=. Nothing ever detaches them. A second share therefore stacks a second subscription, so data is requested twice and the "target chosen" logic runs twice. The teardown method that already unhooks BackPressed and Navigating also leaves these two alone, so they outlive the page. I'll unsubscribe both just before subscribing. A -= on a handler that isn't attached does nothing, so this is harmless on the first share and makes the subscription idempotent. This is simpler than keeping a flag. I'll also unsubscribe both in the teardown next to the other handlers.

For music, musicPopup_SelectedItemChanged always pushes an undo entry. When undo or reset goes through GetAudioItem and sets the popup to the track that is already App.SelectedAudioTrack, that push is a spurious step. I'll return early when musicPopup.SelectedItem equals App.SelectedAudioTrack. This also covers both being null.

Tests should pin down three things. Sharing twice should invoke DataRequested once per request. Re-selecting the same track should add no undo. A genuine change should still add one.